When an assessor or admin logs a procedure from the procedure grids, the new entry is always recorded against the person who is logged in, never against the trainee it concerns. Assessors need to log procedures for their trainees, and admins for any trainee. The add form should offer the active trainees to pick from, and the saved row should belong to the trainee picked. On a trainee's own "my procedures" grid, added entries must still always belong to that trainee, whatever trainee value the request carries.

Today every batch endpoint funnels into BatchProcedureTraineeUpdate, and inside the added loop it gives each item a fresh Id and then overwrites TraineeID with Authentication.CurrentUser.GetCurrentUserId. That is right for BatchMyProcedureTraineeUpdate, where a trainee logs their own work. It is wrong for BatchAssessorProcedureTraineeUpdate and the admin endpoint built on ProcedureTraineesAll, because whatever trainee the grid sends is thrown away. So an assessor's entry becomes the assessor's own procedure and never appears as a trainee row. The view also offers no trainee choice yet, so the Index action needs a ViewBag.traineeDataSource filled from dataManager.AdminData.ActiveTrainees(), next to the hospital and assessor sources.

I could drop the overwrite and trust the posted TraineeID everywhere. But that would let a trainee create entries under someone else's id from their own grid. Instead I give the shared method a bool ownEntries. The "my" endpoint passes true and keeps forcing the current user's id. The assessor and admin endpoints pass false and keep the posted TraineeID. One edge case matters here: an add with an empty or missing TraineeID. I fall back to the current user's id rather than saving a row with no owner, so a form that leaves trainee blank still behaves as it does today. I also update the method's summary comment to say this.

There is an open point I should check rather than assume. For non-own entries, this method does not confirm that the chosen trainee is one the assessor actually looks after, or that the trainee is active. The existing availableIds set is built from the data source ids, and it probably only gates changed and deleted items. The WBA batch update elsewhere filters added rows by the assessor's reviewed trainees, so a similar restriction may be wanted here later. The grid view also needs its add template wired to the new trainee data source, and I still need to look at that markup.

Tests should pin down both sides. A trainee who posts an add carrying someone else's TraineeID, for example the assessor's id, must still get a row under their own id. An assessor who posts an add for a trainee must see that row in BatchAssessorProcedureTraineeDataSource with the trainee's id and the assessor's AssessorID. No row in the assessor's grid should carry the assessor's id as trainee, and the grid count should match the rows returned.